The enemy-list getter in GameBattleInitChallenge is harder to read than it needs to be. The phase's troop string is split into an array named array, which is then copied into a second alias, array2, before the loop. Readers have to follow two meaningless names for one value. I want a single well-named local, with enemy lookup behaviour unchanged.

Right now the getter takes the araneTroops entry for BaseGameBattle.phase - 1 and splits it on '_'. It stores the result in array, assigns that to array2, and loops over array2 looking up each id with MasterEnemyModel.Find. The alias does nothing, and neither name says what the values are. I'll rename the split result to troopIds and index it directly in the loop. The split, the Find predicate, troop_str and the returned list stay exactly as they are, so behaviour shouldn't move. That includes the existing edge cases. A phase past the entry count still throws when indexed, and an id with no match still adds whatever Find returns.

The coop init getter has the same shape, so I'll give it the same troopIds naming to keep the two readable side by side. BattleDropAction has similar redundant locals, which I'll tidy alongside. Because this is a rename, the useful check is that a troop string like "3_3_7" still yields three enemies, in order, for the current phase.